The editor and the template hierarchy disagree on which calculation type means "by spacing". The row view model checks `PasoMetro`, while the slave-row label checks `PorEspaciamiento`. A row can show a spacing in the PasoFactor column but a "× factor" label, or the reverse. Both should treat the `Conteo` calculation type as the spacing-based one.

In `ConjuntoRecursoVm`, the `PasoFactor` getter returns `Espaciamiento` only when `source.TipoCalculo` is `TipoCalculoParametrico.PasoMetro`, and otherwise returns `Factor`. The setter routes through the same check. The `TipoCalculo` setter forces a spacing of 0 or less up to 1 when switching to `PasoMetro`. The coordinator's slave label instead tests `PorEspaciamiento` to choose between "÷ spacing m" and "× factor". Two different members stand for the same idea, so the column and the label can diverge. The coordinator also pulls in `MileTo.Application.Services`, so it may be resolving a different enum from the view model. I still need to check the enum definitions.

I'm making `Conteo` the single spacing member and switching all three checks in the view model, plus the coordinator's label, to it. I'm dropping the now-unneeded using there. I'm not changing the clamps, so switching to `Conteo` with spacing ≤ 0 still stores 1, and the `Espaciamiento` setter still applies its own clamp. Any other code that still names `PasoMetro` or `PorEspaciamiento` needs a look too. Tests should pin down four things: `PasoFactor` reads and writes `Espaciamiento` for `Conteo` and `Factor` for other types; switching to `Conteo` from spacing 0 yields 1; a slave row with `Conteo` and spacing 2.5 shows "÷ 2.5 m"; other types show "× factor".